The IOptionTarget interface exposes its collision rectangle and the "ship touched me" reaction under meaningless names (byk and a long hash-like identifier). Callers can't tell what they do. Give these members clear, descriptive names so hazard and collision code reads sensibly.

Today IOptionTarget declares byk(), which returns an AxisAlignedRectangle, and a method with a hash-like name that takes an ExitMode ship. Enemy implements byk by returning its Collision rectangle. The other method is documented as the hazard reaction that throws the ship up and away. Call sites everywhere use these opaque names. Examples are Rope.nk bouncing its Collision against the ship's rectangle and AnimationController's hazard loop and ApplyHazard, so nobody can read the intent. I'll rename them to GetCollision and HitShip, matching what they actually return and do. I'll clean up the neighbouring Enemy accessors in the same pass (GetVisual, HasDied, SetAnimationController, CreateVisual) so naming is consistent.

This is a pure rename with no change in behaviour, so every implementer and caller has to move together. That covers Enemy, Rope, AnimationController's fan, emitter, turret and boundary collision code, and GameplayScreen's exit check. Anything else that implements IOptionTarget probably needs updating too, and a full build will catch any misses. A test only needs to confirm that GetCollision still returns the same rectangle and that HitShip still sets the ship's velocities as before.